The import/export form has misspelled identifiers across its partial class files, designer and tests. Examples are the article import button handler "btArtukulImport", the attributes-and-categories format getter "DajFormatArtybutowIKategorii", a barcode index variable, and several helpers such as "IniializeExportSystems" and "SetPrifixesTab". They make the code harder to search and read. All of them should be spelled correctly, with behaviour unchanged.

This is a behaviour-neutral rename. In this file the article import handler is btArtukulImport_Click. The local that holds the result of DajIndeksKoduKreskowego(polaUp) is the garbled indeksKodLakreskodowy. It is compared against int.MinValue and passed to CLArtykul.AktualizujKodyKreskoweImport. The format builder for DefinicjaAtrybutyIKategorie.xml is DajFormatArtybutowIKategorii. I rename them to btArtykulImport_Click, indeksKoduKreskowego and DajFormatAtrybutowIKategorii. I chose the last two to match the helper's own name and the Polish word "atrybut". I leave logic and message strings alone, because even the "atykułów" typo in the status text is user-visible and belongs to a separate decision.

Renaming only the method would break the build. The designer wires the button's Click to the handler, the form file declares the button field, and the button's Name property in the designer is a string, "btArtukulImport". The load handler calls DajFormatArtybutowIKategorii. The UI test finds the button by name through Kliknij, so the field, the Name string and the test's string must change together or the lookup will fail at runtime rather than at compile time. While I am at it I fix the sibling typos in the same feature: the tab page field, StworzListeWykulczenKolumn, IniializeExportSystems, SetPrifixesTab and the atributes locals. The existing import test clicking the renamed button is what pins this down. A solution-wide search for the old spellings, including in resource or string lookups, probably needs a look too.